When a turbo setup file is read into a container that already holds data from an earlier case, speed lines from that earlier case can probably survive if the new file has fewer of them. Reading a case should fully replace what was there. Otherwise stale speed lines and flow points distort later calculations.

The only change is a new test, so the reader behind ReadTurboSetupFile may already behave correctly, or it may be fixed elsewhere; I still need to check it. The test builds a setup with two speed lines: the first has speed 100 and three flow rates, the second has speed 90 and two flow rates. It then invokes ReadTurboSetupFile with a file that has a single speed line at 70 holding two mass flow rates. After that read, NSpeeds must be 1, Omega1 must be 70, NFlow1 must be 2 and the second flow of line 1 must be 2.5. NFlow2 must be 0, which catches a leftover second speed line from the earlier case.

I am choosing a smaller case on purpose. A reader that only overwrites the indices it parses would pass any test where the new file is the same size or larger, and would fail this one. The file uses unit-tagged values in "[kg s^-1]", which also exercises unit parsing during the replace. The NFlow2 check pins down that old data is cleared, not just hidden behind a lower count.